In the power box feature, the four identification parameters (serial number, 10NC designation, LLC designation and software version) are built with set calls explicitly turned off. That sets them apart from parameters that use the default. They should follow the default set-call behaviour of `Parameter<string>` so a value change on them is handled like any other parameter.

Right now the `Parameters` dictionary builds each of these four entries with its key, its display text from `Strings`, a positional `true`, and a named `setCallEnabled: false`. That named argument is the only thing that makes them differ from the constructor's default. As I read it, editing them never leads to a set call toward the device. The cause is that one explicit override. I will drop it and leave the key, text and positional `true` exactly as they are.

I could write `setCallEnabled: true` instead. But omitting the argument makes these entries follow whatever `Parameter<string>` treats as normal. That default is probably "enabled", and I still need to confirm it in the constructor. Before I rely on it, I also want to check two more things. First, whether anything in the power box feature, or its device layer, assumes these identification values never trigger a write. Second, whether the device actually accepts a write for these keys. A test should build the feature and check that each of the four parameters now reports the constructor's default set-call setting. It should also check that setting a value goes through the normal set path, and that the keys and display texts stay the same.